The entity search queries have moved under an `App` grouping on each entity type. Several datasources and report code still call the old static `search_query` directly on `Course`, `Company`, `DonorProfile` and `TermJoinProgramJoinPerson`. Update those callers so the application builds and the existing lists and reports return the same rows as before.

The course datasource opens a fresh `PlatformDataContext` and builds its query from `Course.search_query(ctx, modifier)`, then runs `PrepareQueryWithSearches` on it. Other callers follow the same pattern: the company datasource, the term-program-person datasource, and the donations report, which joins `tw_Donations` against `DonorProfile.search_query`. These entry points have been regrouped under a nested `App` on each entity, so the direct calls no longer resolve. The fix at each call site is to go through `Course.App.search_query` and its equivalents, keeping the same arguments. I am not adding a forwarding static, because that would leave two paths to maintain.

Nothing downstream should change. In this file the Teacher1..3 ordering logic and the context lifetime stay untouched. I still need to search the rest of the project for remaining `.search_query(` callers. Tests should confirm that the course, company and donor-report results match what they returned before this move.